Quest 112 still shows as a placeholder. Its title reads "クエスト１１２" / "Quest 112", and its requester and location are the same generic "町の人 / 各地" ("Townsperson / Various places") used by every unfinished quest. This quest is meant to be about a monster in the north woods, requested by a villager. The quest list should show a proper title and its own requester and location, in both Japanese and English, so players can tell what the quest is and where to go. Every other quest should stay exactly as it is.

The quest text in gameSystem lives in four parallel arrays. quest_name_tbl and e_quest_name_tbl hold the Japanese and English titles, ten per source line, and run from "クエスト１" / "Quest 1" to "クエスト１２０" / "Quest 120". quest_setumei_tbl and e_quest_setumei_tbl hold a two-string array for each quest, five per source line, with the requester first and the location second. Almost all of those pairs are currently the filler "町の人", "各地" and "Townsperson", "Various places". Quest 112 has no text of its own, so the list can't describe it.

The quest number and the array index are not the same thing. The titles are numbered from 1, so quest 112 is index 111, the second entry on the line that starts with "クエスト１１１". In the description tables I need the matching slot. With five entries per line and 120 quests, that is the second entry on the second-to-last line of each table. Because the tables are parallel and indexed by the same value, I have to edit the same index in all four. If I edit the wrong slot, one quest gets another quest's requester or location.

For the titles I'll use "北の森の魔物" and "The Monster of the North Woods". For the description pair I'll use "町の村人" with "北の森", and "Villager of the town" with "North woods". Two other approaches are possible: moving these strings into an external localization resource, or adding a lookup that overrides individual quests. Either would change how all 120 entries are loaded for the sake of one quest. The existing pattern is to replace the placeholder in place, and each language keeps its own table, so I'll edit the literals directly and leave the structure alone.

The main risk is array shape. Each array has to keep exactly the same number of elements, so I'm swapping a string for a string and an inner array for an inner array, without adding or dropping an element or a comma. A miscount in a description table would shift every later quest's text by one and probably break any code that expects the four tables to be the same length. The replacement pair must still have two elements, requester then location, because whatever reads these tables probably indexes [0] and [1]. The Japanese and English texts also have to mean the same thing so that switching language doesn't change what the quest says.

Only the text tables change here. The quest probably also needs gameplay support, such as an objective, an encounter in the north woods and a completion condition. That lives in other code that I still need to look at, to confirm it already treats index 111 as this quest. I should also check that the longer English title fits wherever titles are drawn, since the placeholders are much shorter.

A test should read index 111 from each of the four tables and check for the new title, requester and location. It should check that the four tables still have the same length, 120. It should check that neighbouring indices 110 and 112 still hold "Quest 111" / "Quest 113" and the generic Townsperson pair, which catches an off-by-one placement.